Several methods in DrawWallSizeInfo store their results in local variables all called `tmp`, and the variables hold very different things. In the first-group lookup, `tmp` is the level-1 house group that gets returned. In the tap handling, it is the hit point of a 3D raycast. In the wall raycast, it is the hit that gets returned. The shared meaningless name makes these methods hard to read and easy to misread during maintenance. I'd like each of these locals to have a name that says what it holds, with no change in behaviour.

Right now getFirstGroup declares a HouseGroupProduct called `tmp` set to null. When cObj has a FurnitureInfo3D and `_cDtoRD` isn't null, it passes `tmp` as the second out argument to GroupController.Instance.GetProductInGroupAndLevel1Group and then returns it. The first out is `cHouseLeve1Group`, which already uses "Level1" wording. So a reader can easily think that one is the returned value, when the method actually returns the other out. In the tap path, a `Vector3 tmp` takes the hit position from OnTap3DSelectGameObject.Get3DHitGameObject and is never used again. In raycastWall, a `RaycastHit tmp` starts as a default RaycastHit and is overwritten by the first hit whose FurnitureInfo3D tag is "wall" or "wallparent", or whose transform is tagged "Wall". That hit is returned.

The fix is purely a naming one. I'll rename the group local to `level1Group`, because it is the level-1 group that comes back. The vector becomes `hitPoint`, and the raycast result becomes `wallHit`. I'll leave `cHouseLeve1Group` alone. Renaming it too could be tempting, but its exact role depends on GetProductInGroupAndLevel1Group's parameter order, which I'd want to confirm before touching it. I'm also not removing the unused hit-point variable or changing the out-parameter order. The job here is readability, not restructuring.

I need to check that none of the new names clash with existing locals or fields in the same scopes. The wall loop already uses `tmpType` and `info3D`, and the tap block already has `hitGObj`. All the renamed variables are method- or block-local and are assigned through `out` or directly. Every use sits inside the same method, so nothing outside the file needs updating. The default-constructed RaycastHit, returned when no wall is hit, still behaves exactly as before. Callers that check for an empty hit see no difference.

Since behaviour should stay the same, the test is that the file compiles and existing behaviour is unchanged. getFirstGroup should still return null when cObj is null or has no dto, and the level-1 group otherwise. raycastWall should still return the first wall-tagged hit in the RaycastAll results, or a default hit when there is none.